When the first remembered regression-run entry (rr.x) is a relative path such as "runs\job1", setting up the regression-run view fails, because the file's folder contains no directory separator. Relative entries should load like absolute ones. Their parent folder should come out empty, with the XML box showing that empty folder and the XML tick re-enabled but left off.

The code turns rr.x[0] into m_RegRun_File by lowercasing it, keeping its folder and adding ".xml". It then takes the file's directory and cuts it at the last DirectorySeparatorChar to get m_RegRun_Folder, which is the parent of that directory. For "c:\runs\a\job1" the directory is "c:\runs\a", so the cut gives "c:\runs". For a relative "a\job1" the directory is just "a". LastIndexOf then returns -1, and new_rpx.Remove(-1) throws ArgumentOutOfRangeException. Startup of the regression run probably breaks at that point.

My fix is to clamp the index with Math.Max(index, 0). A directory with no separator then has no parent in the string, and the folder becomes empty. I considered calling Path.GetDirectoryName a second time, but that would also change the result for drive roots, for example returning null instead of "c:", so the clamp is the smaller change. I will also update the comment to describe the relative case. The test should store "runs\\job1" as the first rr.x entry, with the current directory set to a folder whose runs subfolder holds job1.xml. It should check that the form opens without throwing.